The five-grid model exposes the earth grid (地格) as `LanCells`. The name reads like a misspelling of "Land" and sits oddly beside `SkyCells` and `ManCells`. Please give it a clear, consistent name throughout, with name analysis and its output behaving exactly as they do now.

The model class holds the earth grid in `_lanCells` and exposes it as `LanCells`. Three places use it. The calculation code sets it to the stroke count plus 1 for a one-character given name, or to the sum of both characters for a two-character name. The scoring code uses it to look up `num` in `table81` and passes it to `GetSanCai` alongside `SkyCells` and `ManCells`. The display control prints it under 地格 and feeds it to `WuXing` to build the 三才 title.

This is a pure rename. I considered keeping `LanCells` as an obsolete alias, but every caller I know of can be updated in the same change, so one clean name is simpler. I'll rename the backing field to `_landCells` as well. Because the property name changes, any caller I miss fails to compile rather than misbehaving, which makes the rename easy to check. Nothing reads it by string, as far as I know, but a quick search for "LanCells" is still worth doing. Any test should confirm that the earth-grid value, its 吉凶 lookup, the three-talent result and the total score stay unchanged for sample one- and two-character given names.